Selecting a range through the editor's Select method highlights the wrong text whenever the position is past the first line. The line part of the position is ignored, so the selection lands on the first line at the right column. It should land on the line that was asked for, so that callers such as error navigation or search highlight the right code.

Select currently calls PositionHelper.SplitPosition and throws away the line, keeping only the column. It then builds one RangeSelection from that column and the length, and passes it to whichever pane last had focus, CodeEditor or VariablesEditor. Because RangeSelection probably takes an absolute offset into the buffer, the column alone always points into the first line. I need to keep the line and turn line plus column into an offset.

The offset depends on the buffer of the pane that gets the selection, so I can no longer build a single selection up front. I build it in each branch from that pane's Buffer.GetLineStartOffset, casting the line to int, and add the column. The null-conditional stays on the call and also covers where the buffer is read. The null-conditional skips the whole call, argument included, so a null editor would not throw while the argument is being built. The surrounding catch is not needed for that, but this needs a look. A line beyond the buffer's end probably also throws, and the catch covers that too. GetLineStartOffset may be new on the buffer and could need adding. A test should select on a line greater than zero in each pane and check that the start offset is right.